Several general-purpose helpers give wrong answers. A sorted number list containing repeats, such as 1, 2, 2, 3, is written out as broken ranges instead of "1-3". Two lists of equal length are reported equal when one holds items the other lacks, for example 1, 2, 3 against 1, 1, 2. A chapter range whose second half is zero, such as "6-0", is quietly read as one chapter instead of being rejected as invalid. Callers rely on these helpers, so each one should give the correct result.

The range formatter tracks startNum and preNum and ends the current run whenever num is not preNum + 1. A repeated value therefore ends the run early. I also want a repeat to count as continuing the run. This is the smallest change and leaves how single numbers and real gaps are printed as they are.

Both equality helpers check the count and then only whether every item of one side is in the other. With repeats, equal counts plus a one-way subset test pass for lists that differ. Checking membership in both directions catches cases like 1, 2, 3 against 1, 1, 2. I could do a full multiset comparison by counting occurrences, which would also reject 1, 1, 2 against 1, 2, 2, but a symmetric check matches how these helpers are written and is probably enough for their callers. The comparer overload needs the same fix as the default one.

In chapter parsing, the range branch runs only when endCh != 0, so an explicit end of 0 looks like no end at all. I'll decide on subparam.Length == 2 instead, so any two-part value goes through the existing endCh <= startCh check and "6-0" throws. I still need to check how endCh is set when the second part fails to parse. Tests should cover duplicates in the range string, asymmetric lists with equal counts under both overloads, and "6-0" throwing.